The CSV export routine keeps its output file in a local variable named `str`, which reads like a string rather than a file writer. That makes the export loop and its cleanup in `finally` harder to follow. Give it a name that says what it is, with the export's behaviour left exactly as it is.

The export method declares `StreamWriter str = null` and then opens it on `filename + ".csv"` with code page 1251. It writes one semicolon-separated line per selected grid row and counts them in `rc`. It closes the writer at the end of the try block and again in `finally` when it is non-null. The name `str` hints at a string, and inside a loop that builds a string `s` it muddles which variable is the text and which is the file. I'm renaming it to `writer` at the declaration, the construction, the `WriteLine`, the explicit `Close`, and the null-checked `Close` in `finally`.

A plain rename changes no behaviour. The double close stays as it is, since calling `Close` on an already closed `StreamWriter` probably does no harm. Other files get the same kind of treatment (`_dt`/`_dx` become `attDate`/`quarterEnd`, `daRep` becomes `daFolders`), and those are separate renames. No new test is needed. An existing export check, if one exists, should still produce the same file, encoding and row count.